The global logging object on AppState has an opaque name, and it is called through an equally opaque method name. Because of this, call sites like the command-enqueue path in MatchControl are hard to read. The logger should have meaningful names so that anyone reading can tell at a glance that the call writes a log line.

In MatchControl the enqueue path first normalises value5 to 0 for read-only sessions. It then builds a message from a StringTable.arc prefix, the kind, and the five values joined by a separator, and passes that message to AppState.aaa.ph before calling Primary.Enqueue. The member names give no hint that this is logging. AppState is also getting readable names elsewhere, such as ScrollState, Messages and Logger. The logger field of type aw is becoming Logger and its method is becoming Write, so this call site has to follow the new names.

This is a pure rename. The message text, the order of arguments and the value5 handling stay as they are. The project-wide rename is the cleaner choice because a local alias would leave two names for the same logger. I still need to find every other aaa.ph caller, or the build breaks; MainForm's screen switch already calls AppState.Logger.Write. Since behaviour does not change, a test only needs to check that the same log line is still written before Enqueue.